The progression screen's setup code is hard to read. Locals are named `@float`, `@int`, `idMin` and `idMax`, which say nothing about what they hold: the best run distance, how many wave markers count as reached, and the meter bounds of the current wave. A few single-use temporaries for the label text and pointer position add clutter. I want the code easier to follow and safer to edit, with descriptive names and without those needless temporaries. What players see must not change: the best-distance label, which markers show as reached, and where the pointer sits.

Right now the setup reads the saved "BestRun" float into `@float` and formats it into a throwaway `text` string before assigning `BestText.text`. It reads "BestWave" plus one into `@int`. It marks renderer 0 and every renderer from 1 up to but not including the last as reached when `@int > i`. If the best run is exactly 0 it hides `ProgressionRoot`. Otherwise it gets the meter bounds for patterns `@int - 1` and `@int` into `idMin` and `idMax`, computes `t = 1 - (idMax - @float) / (idMax - idMin)`, and lerps the pointer between the two matching renderers via a temporary `position`. The comments already say what these values mean, but the names fight them. `@int` is really a count of reached markers, and `idMin`/`idMax` are distances in meters, not ids. The method that places the pointer at `todayID` does the same needless detour through a local `position`.

I'll rename to `bestRun`, `reachedCount`, `minMeter` and `maxMeter`, and inline the single-use temporaries straight into their assignments. I'm not pulling the lerp into a helper or restructuring the loop. Each inlined temporary is used in one place, so a rename plus inlining gives clarity without moving logic around. The goal is identical behaviour, so I'm keeping the expressions as they are, including the spacing quirks in the arithmetic. Because `bestRun` is a float, the division in `t` still happens in floating point even though the bounds are ints, and inlining keeps that. The `== 0f` check and the loop bounds stay exactly the same.

Nothing outside this file should need to change, since only locals are touched. A regression check should pin three things. The label for a given saved best run reads the formatted number followed by " m". Markers at indices below `reachedCount` get the reached sprite while the last renderer is left alone. The pointer is hidden for a zero best run and lands at t = 0.75 for bounds of 100 and 300 with a best of 250.